Calling Stop on the active-object task queue can return before the work queued ahead of it has run. Stop should block until every task enqueued before it has completed and processing has actually halted, so callers can rely on that work being finished.

Right now Stop enqueues a null marker and then waits on _task. But _task is only the first step of the processing chain. Each step takes an item from _blockingCollection, runs it, and schedules the next step through ContinueWith on the recursive delegate. Waiting on _task therefore covers only the first hop, not the step that dequeues the marker. If a slow task sits ahead of the marker, Stop can return while that task is still running. Reassigning _task on every hop would be racy, and following the continuation chain is awkward.

My plan is a ManualResetEventSlim that is set in the branch where the chain stops rescheduling, which is the point where the marker is taken. Start resets it so a restart works, and Stop waits on it. The test should wait for one task to run first, then enqueue a sleeping task and call Stop. It should then check that the sleeping task has finished once Stop returns, and that anything enqueued after Stop never runs.